The tree report export test still expects a missing-logo warning box, but the build now puts a blank logo.jpg in the reports folder. So the export no longer warns, and the test fails. It should expect an export with no message boxes at all.

The test builds a two-row table and makes a "treeReportSummaryByDay" report with a 300-character filter. It then runs the export through MessageBoxes.Answer wrapped in SaveAs, collects the boxes and asserts that the single box starts with MSG_NO_LOGO. The comment above it explains the old premise: the reports folder had no logo.jpg. Now that the build ships a blank logo.jpg there, the premise is gone and the export raises no box.

I could delete the logo file inside the test to keep the warning path covered, but that would change the output folder under other tests. Instead I'll assert that the collected list is empty and reword the comment. This is stricter than dropping the check, because any unexpected box now fails the test. The checks that follow on the exported text, such as the title and the filter cut to 254 characters, stay untouched.